When SCP-914's knob is turned with RotateTo, the knob, sun, carrier and planets animate to their new angles, but the outer ring stays where it was. The ring ends up out of step with the rest of the gearing. It should tween along with the other parts so the whole mechanism stays consistent.

RotateTo builds a single DOTween sequence. It inserts tweens at time 0 for the knob, sun and carrier, and probably the planets further down, each lasting half a second. Each target angle comes from GetAngle with the part's current rotation and the requested angle, times that part's ratio for all but the knob, such as _sunAngleRatio and _carrierAngleRatio. The ring is the one part left out, and the doc comment says so. The field _ringAngleRatio and _ring are there for it, so after a programmatic rotation the ring is left at a stale angle. That looks wrong compared with dragging, which presumably turns it.

The simplest fix follows the existing pattern. I insert a ring tween at time 0 that uses GetAngle(_ring.rotation, angle * _ringAngleRatio) over 0.5f, and I update the doc comment to match. Adding it to the same sequence means any existing kill or completion handling covers the ring as well, and I should check that. A test should confirm that after RotateTo finishes, the ring's rotation equals angle times _ringAngleRatio, as the other parts already do.